The data grids in the dictionary screens show creation and update times on a 12-hour clock with no AM/PM marker. A record saved at 14:05 looks the same as one saved at 02:05, so users cannot tell afternoon entries from early-morning ones, and sorting by time looks wrong. These timestamps should display unambiguously on the 24-hour clock in every dictionary model's grid.

In this model, both CREATEDATE and UPDATEDATE carry a DGColumn attribute with FormatDate "yyyy-MM-dd hh:mm:ss". In .NET-style format strings, lowercase hh is the 12-hour hour, and the pattern has no tt designator. Any afternoon time therefore renders as if it were morning. The stored DateTime values are correct. Only the display string loses information, so the fix belongs in the format string and not in the data or the sorting. Adding "tt" would also remove the ambiguity, but it would put locale-dependent AM/PM text into a fixed-width 130 column and break from the ISO-like yyyy-MM-dd style, so switching to HH is cleaner.

The same pattern is copied across many models in TELVENEX.MD.Web.Models.Dict, some with their own summary comments that describe the 12-hour behaviour. Each of those models needs its attributes and comments corrected together, and I should search the project for any remaining "hh:mm" usages. Width, Sortable, the HTMLInput settings and the input types should all stay as they are. A test should check that a 14:05 timestamp renders as "14:05:00" and that midnight renders as "00:…", not "12:…".